Several window-switching handlers name their local variables in PascalCase, for example Add, Edit, ProductsWindow and History. Those names read like types or members, and some of them are exactly the name of the class being constructed. Locals should follow the usual camelCase convention so the code reads clearly.

In PartnersWindow, the add handler stores the new AddPartner window in a local called Add. The double-tap handler, which runs only when Partners.SelectedItem is a Partner, stores its window in Edit. ProductsWindow does the same with AddProduct. The menu's handlers use ProductsWindow, PartnersWindow and History as local names, which shadow their own class names and make a line like "PartnersWindow.Show()" look like a static call. The behaviour is correct; only the naming misleads.

I'm renaming each local to a descriptive camelCase name: addPartner, editPartner, addProduct, editProduct, productsWindow, partnersWindow, history. I'm choosing names that say which window they hold rather than bare lowercase add and edit. Show-before-Close ordering and the existing comments stay as they are. Each variable is local to one handler, so nothing else references it. There is no behaviour to test beyond confirming that the project still builds and that navigation works as before.